The class that wraps a single WWW request has an unclear name, NORVITRA, that says nothing about what it does. Anyone reading the web-settings loader or the web tests has to open it to learn its purpose. It should have a descriptive name, used consistently wherever it appears.

NORVITRA wraps one WWW request. It takes a URL and a MonoBehaviour to host its coroutine, lets the caller add form fields and set TimeOut (where -1 means no timeout), and then calls one of three callbacks: success, failure, or timeout. SettingFromWebMgrBase keeps one of these in a private field. When state is NotRequest, it builds one with settingFileURL and then moves state to Loading. The name tells a reader none of this, so I am renaming the class and its constructor to WWWClient and moving the file to match.

This is a rename only. The request behaviour stays as it is, including the documented quirk where a second Request replaces the shared www field. In this manager, the private field and its two uses need updating. WebTests also builds the class directly, so its echo, missing and hang cases need the new name. Those tests should still pass unchanged and show that the success, 404 failure and timeout paths behave the same. I still need to search the project for any other references to NORVITRA.